The test UI helper always closes any message box the program shows. Tests therefore cannot answer a box with a chosen button, such as "No" on "Proceed anyway?". We need a way to choose that reply, so tests can cover both branches of confirmation prompts in the constructor.

Today the hook in Ui handles a form whose type name is "MessageBoxForm" in two steps. It reads the private msgbox_text field into Messages, then calls Close. Closing gives the caller whatever result a closed box returns, which is probably not the same as a specific button press. So a prompt like "Return type does not match value.\nProceed anyway?" can only be tested along one path. The constructor tests need to refuse a drop with "No" and then see the rows left unchanged.

I'll add a public static string Reply. When a message box appears, I look among its Button controls for one whose Text equals Reply and call PerformClick on it. That way the box returns the real DialogResult for that button. I'm not setting DialogResult by hand because that would depend on how the box maps its buttons. If Reply is null, or no button matches, I fall back to Close, so existing tests behave as before. Tests must reset Reply to null afterwards, because it is static. The test should drop with Reply "No", then drop again with Reply null. It should check that the last message is the prompt and that the rows are unchanged.